The property setters that wire WinForms controls to their event handlers in the Autodesk.Map.IM.Forms.Basis dialogs keep the delegate in a local named value2. Inside a setter that already has an implicit value parameter, that name is confusing. A reader has to stop and work out which "value" is the incoming control and which is the handler. The request is to rename these locals across the affected forms so each setter reads clearly. Behaviour of the dialogs (OK, Cancel, Help, Close, list double-click, and so on) must stay exactly as it is.

Each wrapped control property (ButtonClose, ButtonHelp, ButtonOK and ListRef in this file) has a synchronized setter. The setter builds a delegate to the matching method, such as ButtonClose_Click or ListRef_DoubleClick. It unsubscribes that delegate from the old control if there is one, assigns the new control, and subscribes the delegate to it if it is non-null. The unchanged comment notes that InitializeComponent assigns through these properties, so this is where the handlers get hooked. The logic is fine. The only issue is the local name value2, which sits right beside the setter's implicit value and hides what it holds.

I'm renaming the local to handler in every setter and touching nothing else. Removal still works after the rename. Delegates built from the same method on the same instance compare equal, so the -= removes the earlier subscription even though a fresh delegate is created on each set. The null checks, the assignment order and the MethodImplOptions.Synchronized attribute all stay the same.

The sibling forms follow the same pattern but with an extra local copy of the field, and they need the identical rename. That includes the setters for MultiInputBox.Executed (a CancelEventHandler), Button1, ButtonCancel and ButtonCheck, so the naming stays consistent. I'll still check that no setter in this namespace keeps a value2, and I won't restructure the setters into a shared helper as part of this rename. No new test is strictly needed for a pure rename. If one exists, it should show that assigning a new control moves the handler: clicking the old button no longer fires it, clicking the new one fires it exactly once, and assigning null leaves nothing subscribed.